Opening a saved document loses where each annotation was placed. Callouts and similar annotations come back without their saved position and size, so a reopened document looks different from what was saved. Annotations should keep their position and size across save and open.

The mapper creates the target and calls MapProperties, which probably copies only properties whose names match. The Annotation model stores Left, Top, Width and Height, but AnnotationViewModel exposes ActualLeft, ActualTop, ActualWidth and ActualHeight. Nothing pairs those names, so the geometry is dropped when converting in both directions. I'll copy the four values by hand right after MapProperties, once for model to view model and once back. Renaming the properties on one side would reach much further than adding this step. Steps, meaning Models.Action and ActionViewModel, keep their hot spot instead, so I skip them and leave them as they are.

The test builds a Document with one Screen holding a Callout at 3, 4, 10, 5. It maps it with ToViewModel and checks that the CalloutViewModel's Actual values match. The reverse direction can't be exercised in the test, because ToModel reads ScreenViewModel.ScreenShot, a WPF type. I'll note that limit in a comment.